When a RandomEntrance has more selectable entrances than entrance connectors, spawning it on the server never returns. The selection loop cannot finish, so the game hangs. Each connector should take one entrance. The extra entrances should stay where they are and the spawn should complete normally.

In RandomEntrance the server-side selection keeps picking random connector indices with UnityEngine.Random.Range(0, entranceConnectors.Count). It only adds indices that are not already in `selected`, and it loops while `selected.Count < selectableEntrances.Count`. The indices come from the connector range, so there are never more distinct ones than `entranceConnectors.Count`. If there are more entrances than that, the condition never turns false and the loop spins forever. The fix is to bound the loop by the smaller of the two counts with Math.Min. I could reject this layout or just log it, but capping the count keeps the case where connectors outnumber entrances working exactly as it does now. I still need to check the body of the loop: each entrance should be placed only up to that capped count, and the extra entrances should not be indexed.

For the test, I'll build a part with 2 connectors and 3 entrances. I'll run Spawn inside Task.Run with a timeout so a regression fails the test instead of hanging it. The test should check three things: both connector blockers are inactive, the first two entrances end up at the two connector positions (x of 0 and 10, in either order), and the third entrance is still at Vector3.zero.